Building the holder path for an object is slow on deep folder and product trees. At every level the code asks the server about all seven holder relationships, even after one has already returned a parent, so every extra level costs many wasted round trips. The path must stay exactly as it is now. Only the lookup cost should drop.

The loop climbs from the object to its top-most holder and records each ClassId,ObjectId pair at the front of the chain. At each step it calls RetrieveAssociatedObjects for every role in the fixed list (DocumentInFolder through TopAssemblyInProd) and enumerates every result, even though it keeps only the first parent it finds. The first role in list order that returns anything decides the parent, so the calls for the later roles are wasted work. A cheaper loop must keep that same choice. I plan to hoist the role list into an array built once, then take holderRoles.SelectMany over the roles and call FirstOrDefault. Because SelectMany is lazy, roles after the first one that yields a parent are never queried. I copy obj into a local before reassigning it. The lambda runs inside FirstOrDefault before the assignment, so the copy isn't strictly needed, but it makes clear which object is being queried.

I also move the cycle check inside the loop. The node key is built once, and the loop breaks if the chain already contains it. This gives the same stop condition as the old while clause. When no role answers, FirstOrDefault returns null and the loop ends, which is what the null holder did before. The FolderOfProduct prefix when top isn't "Product" stays the same. A test should check three things. The chain string must be identical for a few tree shapes, including one where several roles would answer. RetrieveAssociatedObjects must stop being called once a role returns a parent. A cyclic association must still terminate.